The document's ExcelWagesImport and ExcelTermTableImport calls currently only echo their file arguments, so scripts that import wages or term tables get nothing back. They should read real tab-separated data. A wages import should return an object whose records can be stepped through and whose fields can be read by column name. A term-table import should return the data's contents, header row included.

Today the bridge test accepts a text echo for both calls: "excel wages import f.xls d.xls" and "excel term table import t.xls". That only proves the call was routed, not that any data was read. Scripts in the host need to walk through imported rows, so I want ExcelWagesImport to hand back something a script can hold with "new W", advance with NextRec and query with Field by header name. ExcelTermTableImport should return the content, and the test expects it to contain the header line, Name, tab, Hours. The implementation lives elsewhere and still needs a look to confirm it reads a plain tab-separated file even when the name passed is not an .xls.

For the test I write a small file to the temp path with a header row and two data rows, Ann at 160 and Bob at 80, using LF line endings and a trailing newline. I pass the real path instead of the made-up d.xls and t.xls. After a single NextRec, Field Hours should read 80, Bob's row, not Ann's. That pins down that the header row and the first data row are not counted as the current record after one NextRec, and that lookup by column name works.